The shared enums carry many alias members, with several names mapping to one value. Examples are OperatingMode.CrMode for STANDARD and FrequencyInverterType names such as MOC, BCRTB and NONE. These aliases make call sites hard to read and invite mistakes, so they are being removed. Callers must use the single canonical member names. The VELVORA hint service still compares against the old aliases and will not compile once they are gone. It should use the canonical names and assign exactly the same hint bits for every calculation mode, inverter type and operating mode as it does today.

The hint service decides which bits to set in Hints.Hint1 and Hints.Hint2 by comparing enum values. In the main assignment method, the motor-version, Asercom and related feature hints run when the calculation mode is CalculationMode.CalculationPoints. The compressor sizing hints run when it is CapacityRequirement. Other checks compare the inverter type against MOC, BCRTB and NONE: the power-at-FI-inlet hint, the power consumption at compressor inlet hint, the alternative motor hint, the tentative-data flag, the sizing branch and the 70 Hz design current early return. The Asercom limitation also tests operatingMode against OperatingMode.CrMode. Every one of these names is an alias rather than the canonical member.

The enum file is losing its alias blocks, including CrMode = STANDARD on OperatingMode, which is listed there explicitly. Once the aliases go, every reference here fails to compile. The intent is a pure rename, so each comparison must keep the same underlying value. For OperatingMode that is clear: CrMode becomes STANDARD. For CalculationMode, the canonical members include CapacitySpecification, and the sibling input-check services are moving their own mode aliases to TypeSpecification. I take CalculationPoints to correspond to TypeSpecification and CapacityRequirement to CapacitySpecification. For the inverter type, the other services map their internal-inverter names to INTERNAL and their variable-speed name to EXTERNAL. I map MOC to INTERNAL, BCRTB to EXTERNAL and NONE to WITHOUT. The inverter enum's old alias definitions are not among the parts I am reading, so I still need to confirm each alias pointed at those values. If one did not, this would quietly change which customers get a hint.

I could keep the aliases and mark them obsolete, which would spare this file for now. But the whole point is one name per value, and obsolete aliases tend to stay forever. Another option is casting to int and comparing numbers, which would also survive the removal. That hides intent and is worse than either alias or canonical name. Renaming at the call site is the honest fix.

A few spots need care. The tentative-data check uses != against the no-inverter value, so it must become != WITHOUT, not a positive match. The sizing branch nests the INTERNAL check inside capacityRequested, and that structure stays as is. The 70 Hz early return combines motorVersion != 3 with the inverter test via ||, and only the enum name in it changes. The tentative-data method has a comment saying it must run after AssignCRHint in the same mode. Since both that block and the feature-hint block switch to TypeSpecification together, that ordering dependency still holds. Several comments still speak of MOC, BCRTB and NONE. They remain understandable, though they now mismatch the code and could be reworded later.

Other callers elsewhere in the project probably reference the same aliases, including the VELVORA and CS input-check services, which are being moved over alongside this file. I should let the compiler find any remaining uses rather than trust a text search. Aliases like None or Standard appear in several enums and are easy to miss.

A test should pin the resulting bitmasks. The feature hints should appear only in type specification mode and the sizing hints only in capacity specification mode. PowerAtFiInlet should be set only for INTERNAL and PowerConsumptionAtCompressorInlet only for EXTERNAL. The Asercom hint should be suppressed for a non-STANDARD mode or an EXTERNAL inverter. TentativeData should be set for any inverter other than WITHOUT. Comparing these against results captured before the rename would show the behaviour is unchanged.